Analytics and Leanplum event identifiers across the game follow no shared scheme. Some are cryptic (AUTO_CODE_48_VIP_LEVEL_UP, PLAYSLOTS) and others are inconsistent (TutorialStep, BACK_BUTTON_EVENT_NAME). That makes dashboards hard to read and makes it hard to match a Google Analytics event to its Leanplum counterpart. Events should use one consistent Area_Action naming, and the same name should be used in both systems.

In the tutorial logging path, LogAnalyticsTutorialStep sends two events. The universal analytics event comes from TrackingCommon.Tutorial, with "st2" set to the step and "v" set to the install date. When LEANPLUM_ENABLED is true, a Leanplum event is also sent with LeanplumEventId.TutorialStep. The two names differ, and neither follows the Area_Action convention being adopted. I'm moving both call sites to Tutorial_Step. That matches the renames elsewhere, such as Navigation_BackButton and Settings_View, where the tracking and Leanplum enums share one identifier. The parameter dictionaries stay as they are, so downstream reports should only see a new event name.

The enum members themselves change in other files. Every reference to the old names has to move with them, or the build will fail. A compile error is the useful safety net here, so I'm renaming rather than adding aliases. I still need to check whether the old string values were mapped in remote config or dashboards. A test should confirm that a tutorial step logs under Tutorial_Step in both systems and still carries the same step and install-date parameters.